The configuration adapter carries stale using directives and redundant interface declarations. These produce unused-import warnings and make namespace references ambiguous. The goal is to tidy the adapter's imports so it builds cleanly without those warnings and keeps the same behaviour.

In this file, two imports are no longer referenced: torneTec.Common.DataTypes and torneTec.Common.OsUtilities. Nothing in the file body seems to need them, so I'll drop both. The other usings and the ArtifactHandlingType and WizardType aliases stay, because they pin those names to ProjectExperimentInternalLib5 and avoid clashes. I'm not reordering the remaining usings, since that would only add noise.

This is part of a wider cleanup across the adapter. Other files lose dead usings too, and CscSequenceHandler switches to global::-qualified ErrorService references and drops its BusNavigatorLayoutGenerator and ProjectExperimentNXInternalLib imports. Before finishing I still need to check that nothing here resolves an extension method or type through the dropped namespaces. Extension methods are the likely trap, because they fail only at compile time. A full build with warnings-as-errors for unused usings is the real test, and existing behaviour tests should pass unchanged.